When a connection is set to anything other than dynamic SQL, the load-by-column filters on these collections fail or return the wrong rows. LoadByIdClientIdVehicle, LoadByIdClientIdUser and LoadByIdClientIdDevice all call the primary-key stored procedure and pass it column names such as IdVehicle, IdUser or IdDevice. That procedure does not take those parameters. These filters should load the same rows under every access type, so that switching a connection away from dynamic SQL does not silently break them. The same problem affects the matching filters on other collections.

Each public LoadBy… method in this collection checks es.Connection.SqlAccessType. Under DynamicSQL it calls the …Dynamic variant. Under any other access type it calls the …StoredProcedure variant. That variant builds an esParameters set from the filter values and calls Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey. The procedure it names is the primary-key loader. So the vehicle, user and device filters all end up calling the same procedure with different parameter names, and the removed comment already admits the result depends on that procedure accepting those names. It almost certainly doesn't. Even if some provider ignored the unknown parameters, it would still be loading by primary key and not by the filter. The non-dynamic path is broken, not just fragile.

No stored procedure loads by these column pairs, so I'll make each …StoredProcedure method delegate to its …Dynamic sibling with the same arguments. I could remove the branch in the public methods, or write new procedures. Writing procedures means schema work for filters that never had them. Removing the branch would reshape generated-style code across many files. Delegating is a one-line change per method and keeps the public method's structure as it is. I'll also rewrite the public method's comment so it no longer claims the access type picks a stored procedure. The same pattern repeats in the ConsignmentPod, consignment and export-rule collections, so those get the same treatment. Other files probably need a look for any remaining spLoadByPrimaryKey calls with filter parameters.

A test should use a connection whose SqlAccessType is not DynamicSQL. It should call each filter and check that the rows and the boolean result match what the DynamicSQL path returns for the same inputs. That includes a filter that matches no rows, where the dynamic load should report false on both paths.